The custom detail ledger report binds its DataMember to "tbcustomdetailledger". The sorted copy of the data keeps whatever name the source table has, so the report only shows data when the source happens to carry that exact name. It should bind reliably, sorted by GROUPTEXT.

Right now I sort sourceTable's DefaultView by "GROUPTEXT ASC" and take a copy with ToTable, which keeps the source table's name. I add that copy to a new DataSet named "dscustomdetailledger", set it as DataSource, and set DataMember to "tbcustomdetailledger". The existing comment already admits the binding only works if the source is named "tbcustomdetailledger". When the source has any other name, or no name, the DataMember resolves to nothing and the report comes up empty.

I want to rename the copied table to "tbcustomdetailledger" before adding it to the DataSet. That keeps the binding the same and stops it depending on the caller. I don't want to rename sourceTable itself, because it belongs to the caller and may sit in another DataSet. I also don't want to change DataMember to match the source name, because the report layout probably expects the fixed name. The copy is fresh and alone in its DataSet, so the rename can't collide with another table. A test should feed in a source table with some other name and check that the report still binds to the rows in GROUPTEXT order.